The field drawing code doesn't compile against the newer PdfSharp we're moving to. XFontStyle is gone in favour of XFontStyleEx, and DrawRectangle no longer takes our RectangleF. PDF export needs to build and render as before: a white box that hides the printed form, with right-aligned Arial text.

Right now this field's PDF draw scales its rectangle with ScaleRectF. It builds an Arial XFont with XFontStyle.Regular and Unicode options, then paints the rectangle white with g.DrawRectangle(XBrushes.White, r). It finishes by drawing the formatted value right-aligned at r.Right - 3, r.Top. Against the newer PdfSharp, both calls break. The style enum is now XFontStyleEx, and DrawRectangle wants an XRect. I'll swap in XFontStyleEx.Regular. For the fill I'll wrap r explicitly in a new XRect from its X, Y, Width and Height. That keeps r as a RectangleF, so the existing r.Right and r.Top arithmetic in the DrawString call stays untouched.

The same pattern repeats across the sibling field classes, so they need the same edits. The unused Pity.Base.Forms using goes too, because that namespace is probably reorganised in this upgrade. A test should render this field to PDF and check that the white box still covers the rectangle and that the text stays right-aligned 3 units inside the edge.